The DataMatrix encoder cannot produce a symbol yet. The generator now draws any barcode from a pattern of dark and light modules that each symbology supplies, but DataMatrix supplies none, so direct creation and configuration for it have nothing to draw. DataMatrix output should work again. When a single symbol of a fixed size is selected, the symbol should have exactly the chosen rows and columns, including the rectangular sizes. Otherwise it should be the smallest symbol that holds the data. When the data does not fit, the caller should get a failure with a readable reason, not an exception.

The DataMatrix class today only keeps its settings and hands quick configuration on to ConfigureToProcess, passing -99999 for both width and height. The generator base now expects every symbology to produce its own modules in an Encode method. That method returns a positive value when the data fits and 0 when it does not, and it keeps the modules for drawing unless it is only testing. The sibling encoders, such as PDF417 and the 1D ones, are moving to ZXing.Net, so DataMatrix should follow the same pattern.

I use ZXing's DataMatrixWriter. I only pass size hints when m_sizeMode is OneSymFixedSize. In that mode I need the rows and columns for m_size. I add a static table that lists the square sizes from 10x10 up to 144x144, followed by the six rectangular ones from 8x18 to 16x48. Its order has to match the EDmSize enum exactly, and I still need to check that against the enum. ZXing's Dimension takes width first, so columns go first and rows second. I set the same Dimension as both MIN_SIZE and MAX_SIZE so ZXing cannot choose a different symbol. With no hints, ZXing picks the smallest symbol that fits, which covers the other mode.

The BitMatrix indexer takes column first and row second. So I copy it into a bool[rows, cols] array and swap the indices, then pass it to KeepModules with the test flag. Any exception from ZXing, such as data too long for a fixed size, goes into m_encodeError, and I return 0, as the other encoders do. I also add CreateBarcodeDirect and ConfigureToProcess overrides. They go through CreateSymbol and ProcessSymbol, using the compression setting and the "Module Height" label. This matches the PDF417 encoder, which uses "Row Height".

Tests should check these cases:
- A fixed 10x10 symbol yields a 10x10 module array.
- A fixed 8x18 symbol yields 8 rows and 18 columns, which confirms the orientation.
- Data too large for a fixed size returns 0 with a non-empty error.
- In the free mode, short data gives the smallest symbol.
- In test mode, the stored modules are left untouched.